Several of our UI test classes each carry their own private copies of the same plumbing: a helper that logs the demo customer in through the account tab, and HTTP helpers that fetch a token for Ana and call ShopApi with it. The copies have already drifted. One login sequence starts by dismissing the onboarding tour and another does not. Every class also repeats the same usings and the hard-coded credentials. I want one shared set of these helpers that every test class uses, so a fix to login or to API access only has to be made once.

In the cart and checkout tests, the class defines its own static `LoggedIn(params string[])`. It prepends "tab Mi cuenta", the email and password typing, "check Acepto", "tap Entrar" and "back" to the test's commands. It also defines `Get(session, path)` and `Post(session, path, body)`. Both build an `HttpClient` through a private `Client(session)`, which calls `api/Account/GetToken` with Ana's email and password written into the query string and sets the result, trimmed of quotes, as a Bearer header. `Post` serializes the body to JSON, asserts that the status code is a success (putting the path and response text in the failure message), and returns the text. The address and billing test class has a near copy of `LoggedIn` that begins with "tap Omitir", and the account test class has its own variants, such as a `LoggedIn(password, ...)` form and an `After(from, screen)` helper.

The root problem is duplication, and it has started to cause divergence. The same login script exists at least twice with different first steps. The HTTP code is copied along with four usings that exist only to support it. Every helper takes the session as its first parameter even though it only needs the session's `Url`. AppSession already owns the running app and its URL, so it is the natural home for all of this.

My plan is to put the shared pieces on AppSession. I will add static `LoggedInAs(email, password, commands)`, with `LoggedIn(commands)` built on it for the demo customer, whose email and password become public constants. I will also add instance `Get` and `Post` methods that carry the token. Test classes then write `using static GalsaVo.Tests.AppSession;`, call `LoggedIn(...)` unqualified and call `session.Get(...)` and `session.Post(...)`. The screen-slicing helpers the account tests use (`After`, plus `Between` and `LastScreen`) belong in the same place. `After` will take the screen first, so its call sites swap argument order. I prefer instance methods over keeping static helpers with a session parameter because the calls read more naturally and the state is already on the session. I prefer AppSession over a separate base class because xunit classes here create sessions with `using var`, and a `using static` import costs nothing.

There is one behavioural edge in this file. Its old `LoggedIn` did not start with "tap Omitir", and the shared one does. The doc comment says the extra tap only skips the tour if it is still showing, and `Run` already opens with "tap Omitir". So in these tests the extra command should normally find nothing to tap. I still need to check how `Run` handles a tap on a missing button, whether it is ignored or logged, so that none of the screen assertions here trip over an extra echo line. The token lookup in AppSession should escape the email and password, which the old query string did not do. It should also keep returning the raw answer so tests can inspect an error's JSON. The shared `Post` must keep the status assertion with the path and response text in its message, because the setup calls here, such as `AddHomeAddress`, `PlaceCashOrder` and the cart seeding, rely on it to fail loudly.

Other work follows from this. Every test class with its own copies has to drop them and import AppSession statically. The account tests move from `LoggedIn(Password, ...)` and `LoggedIn("Cliente999")` to `LoggedIn(...)` and `LoggedInAs(Email, "Cliente999")`. Unused usings go away, but this file still needs `System.Text.Json` for `JsonDocument` in `Orders`, plus `Diagnostics` and `Threading` for `WaitUntil`.

No new test is really needed. The existing suite is the check. Cart contents via `GetShoppingCart`, the empty `[]` after removing the last unit, stock blocking checkout, order placement through `AddOrders`, and the address, billing and favourite lookups should all keep passing with identical assertions. If they do, the shared login and authenticated HTTP paths behave like the old copies.